The library manager dialog's tests cover selecting and editing a hardware element, but two user actions are untested. Deleting an element should ask for confirmation, then remove the element file and its preview files from the library folder, leave other elements alone, and drop the element from the tree. Exporting should write one row per library element after the header, carrying the part number, price and file path the user saved. Without tests, regressions in either action would reach users unnoticed. The dialog helper that answers modal dialogs also needs to tell apart forms of the same base type.

The test helper WhenOpen starts a 50 ms timer and, on each tick, takes the first open form of type T and, if that form is visible, runs the action on it as the user answering. That works for a specific dialog class. A confirmation box raised by MessageBox, though, is not a class I can name from the test. The only type I can ask for is Form. With Form, the first open form is probably the library manager itself, so the action would fire on the wrong window.

So I give WhenOpen an optional strTypeName and filter on x.GetType().Name when it is set. Passing Nothing keeps today's behaviour, so existing callers need no change. I considered matching on the window caption instead, but a caption is text that may be localised or edited. The runtime type name of the message box form, "MessageBoxForm", is stable for the framework in use. It is probably not public, so matching by name is the practical route. I compare the simple Name, not FullName, which is enough here.

For the delete test, I copy Hinge.ics to "Hinge B.ics" and write an empty "Hinge B_HWD.obj" beside it as a preview. Both go into m_cCleanup so nothing is left behind if an assertion fails. Then I open the manager, expand the first category under MAIN, and select the "Hinge B" node. I register a WhenOpen on the message box that sets bAsked and clicks its first button, which I take to be Yes. Whether Yes really comes first in the box's Controls still needs a look. If that order is wrong, the test would answer No and the file assertions would fail, which at least shows up. After clicking DeleteElementToolStripMenuItem, I assert:
- the prompt appeared;
- the .ics file and its _HWD.obj preview are gone;
- the original Hinge.ics still exists;
- the category's children are exactly {"Hinge"}, so the tree is refreshed.

For export, I first save a part number and price through the existing edit path: SelectHinge, txtPartNumber, txtPrice, btnOKSaveHWInfo. I register the .dsoprops sidecar file for cleanup. Driving the real export button would bring up a save dialog and a file on disk. Instead I build an in-memory Infragistics Workbook in Excel2007 format with a "HardwareList" sheet, and call populateExcelSheet directly with a new scene document and a row counter starting at 1. That method may need to be Friend or Public for the test to reach it, so its visibility needs checking.

The export assertions pin down the row layout. After one element, iRow must be 2. Row 1 must hold the part number in cell 0, the price in cell 1 (compared as 2.4 through CDbl, so locale formatting of "2,40" is settled by the save path), and the element's path in cell 5. For cell 5 I check only the file name, since the absolute bin folder varies between machines.

One edge case is timer reentrancy. WhenOpen stops and disposes the timer on the first match, so the action cannot run twice. Another is the delete running while the message box is modal. The timer tick still fires inside the modal loop, which is what the existing helper already relies on.